The lobby layout loop keeps each casino's generated slot machine icons in a local variable called `list5`. The name says nothing about what it holds, so the loop is harder to read and maintain. It should be renamed to say what it contains, with no change in behaviour.

For each casino index `i`, the loop calls `GenerateSlotMachines(_casinos[i])` and materializes the result with `ToList()`. It walks that list with `j` to position each item and handles the first item of the first casino specially. After the separator offset is computed, it appends the whole list to `_gameIconViews`. The local holding all of this is named `list5`. That is an unclear name, and it hides the fact that the list holds one room's game icon views. This matters because the comments in the loop already speak of rooms ("the next room's first machine").

I'm renaming it to `roomIcons` at every use: the declaration, the `Count` bound of the inner loop, the indexer, and the `AddRange` call. Nothing else in the loop changes. The bound stays `j < roomIcons.Count`, and the `i == 0 && j == 0` branch is untouched. Since the variable is local, nothing outside the method is affected. No new test is needed, but the existing lobby layout behaviour should stay exactly the same after the rename.